Disposing an owning CullVisitor wrapper, and likewise other owning wrappers of Referenced-derived types, throws MethodAccessException ("C++ destructor does not have public access") and leaves the native object alive. Disposing a wrapper the caller created should hand its native reference back cleanly, without throwing, so native objects can be freed once nothing else holds them.

Right now CullVisitor.Dispose, when swigCMemOwn is set, clears the flag and then throws. The native object is never released. Because of the throw, that first call does not reach the handle reset. A second Dispose skips the throw, zeroes swigCPtr and runs the base dispose. The public constructor creates an owning instance, so every user-made CullVisitor hits this path. These types are reference counted, so I don't need the protected C++ destructor. I can call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), which probably drops the reference and frees the object once nothing else holds it. That fits the ref-counted design better than making the destructor public.

Keeping the flag-clear before the release means a repeated Dispose won't release the reference twice. The same edit is needed across the other generated wrappers (Technique, Glyph, the draggers, GLBufferObjectSet and others), and their doc comments must stop promising a throw. A test should dispose a freshly constructed CullVisitor and assert that no exception is thrown. It should then dispose again and confirm that the second call is a harmless no-op.